Before login, the game clock reads the machine's wall clock directly, so simulated time, such as EngineLoop.RunFor or a changed timeScale, never advances it. Timers tied to the clock cannot be exercised in simulation. The pre-login clock should advance with the engine's real time, the way the post-login clock already does.

Today TimeUtil.GetNowTime has two branches. When NetManager.loginTimeStamp is set, it returns the server time plus Time.realtimeSinceStartup minus LoginRealTime, so it follows the engine's real time. Otherwise it returns DateTime.Now, which ignores the engine entirely. Running the loop for ten minutes leaves that clock where it was, so anything that depends on elapsed time, probably stamina recovery, can only be tested by tampering with stored timestamps. I would rather not invent a separate simulated clock. The simplest fix is to anchor the machine's clock once, as DateTime.Now minus realtimeSinceStartup at type initialisation, and add realtimeSinceStartup to that anchor. Both branches then move with the same source, and the value still equals the machine's time at startup. The class summary needs rewording to say this.

The test should pin down two things. The first reading falls between the process start time (less a second of slack) and DateTime.Now. After setting timeScale to 0.5 and running 600 seconds, the clock has moved about 600 seconds, within a tenth of a second either way. That shows it follows real time and not scaled game time. The static anchor is computed once per process, so EngineLoop.Reset must not be expected to move it. Only the difference in the second check is exact. Tests that rewrite powerRecoverBeginTime against DateTime.Now no longer fit this clock, so they need a look and probably a rewrite.